The lab test that checks device alerts is one parameterised test that branches on whether the simulated device has a message ring. One branch builds a stripped-down device folder inline, and the alert raised and the text expected differ by branch, so it is hard to read and hard to extend. I want the message-ring alert and lost-device behaviour to read as its own plain test. The search-and-alert steps should be shareable, so the alert-address case and other transports can be covered by small focused tests instead of more flags.

Today `ShowsDeviceAlertsAndDropsALostDevice` runs twice, with `messageRing` true and false. When it is false it creates a temp folder, copies `params.csv` without the lines starting with "90;" or "91;", copies `memory.txt`, and points `Sim` at that folder. Both variants then start TCP, open a `Lab`, search with `EthernetLookForDevices`, and assert one entry in `DevicesDropDown` and the "1 Device" label. Only then do they branch: the ring variant writes "!Pressure low" into entry 3 of parameter 90 and sets 91 to "4", while the other sets 134 to "536871168". After a shared message box check, the test stops the sim, waits for the devices to drop, and shuts the interface down. The two scenarios only really share the search and the message box handling, yet everything sits behind one boolean, and the expected text is picked with a ternary inside the assertion.

I will pull the shared part into a static helper that takes the `Lab`, a search delegate over `TALTEDEXParaInterface` and an action that raises the alert. It asserts that the search returns 1, that the drop-down holds a single item and the button reads "1 Device", runs the action, waits for the box, asserts it is not null, reads its text, closes it through `Invoke`, and returns the text. Passing the search as a delegate, rather than hard-coding the Ethernet call, lets the same helper serve other ways of finding a device. Returning the text, rather than taking an expected string, leaves each test free to assert what it cares about.

The ring case then becomes a `[Fact]` that uses the default `Sim()`, so it needs no temp folder. In the raise action I set the ring entry directly through `Get(90).Text[3]` instead of `WriteString`, and still write "4" to 91 as the step that signals a new message. That way, probably, the counter is the only write the Lab has to notice. The test asserts the returned text contains "Pressure low". It then stops the sim and waits for `DevicesDropDown` to empty. Because the helper owns the `ParaInterface` lookup, the test fetches the drop-down and the interface again for the drop-down check and for `ShutDown`.

On edge cases, the box is closed on its own thread through `Invoke`, and the null check runs before `MessageText`, so a missing box fails clearly instead of throwing. The `finally` that stops the sim still applies, since the helper does not touch it. The stripped-folder setup leaves this test entirely. I still need to check that the alert-address scenario (134 set to "536871168", expecting "Pump pressure too high") gets its own test built on the helper elsewhere in the file, so that coverage is not lost.

The ring test should pin down four things: one device is found and labelled, a ring message ending at 91 produces a message box containing the text, the box closes cleanly, and stopping the sim removes the device from the drop-down.